There is no end-to-end check that the SatOrbProp target-layer tool works with the satellite list shipped in the program folder (Extensions/SatOrbProp/SatelliteInformation.xml). When a user sketches a point on the map, the tool should offer exactly the shipped satellites, the ISS. Checking all of them should produce a target layer whose ISS entry points to the iss.tle file next to the list, and the extension's TLE cache should read that file's data correctly. I want a viewer test that covers this whole path, so that a broken list, bad path resolution or a cache regression is caught before release.

The viewer test class already drives extension tools inside the fixture. It finds a command with GetMatchingCommand, answers dialogs through Ui.WhenShown, and removes any layers it creates at the end. Nothing yet covers AddSopTargetLayerTool or its use of the satellite list that ships with the program. That list names its TLE files relative to its own location, so a regression in how a relative TleUrl is resolved would slip through unnoticed. The same goes for a missing file in the output folder or a change to the selection dialog.

To trigger the tool I will call its non-public GeometrySketched method through reflection with a DPoint at the origin in the viewer's spatial reference. That is the handler a real map sketch ends up in. Simulating mouse input on the map would be brittle and would only add noise to a test about satellite selection. The reflection call needs System.Reflection, and the layer, form and tool types need the TreeViewAdv, SatOrbProp and MapTools namespaces.

Inside the MultiSelectFromTreeForm handler I want to behave like a user. I find _controlSelectFromTree, mark every node as selected, press button_all, then button_OK, and read SelectedObjects as SopLayerSatelliteInformation names. Capturing the names inside the handler keeps the assertion about what was offered separate from the resulting layer. I call Ui.Rethrow right after the invoke so that a failure inside the dialog callback surfaces as the real error rather than as a confusing empty array.

Assertions to pin down:
- The offered names are exactly ["ISS"].
- The newest SopTargetLayer holds a single satellite.
- That satellite's TleUrl equals AppContext.BaseDirectory combined with Extensions, SatOrbProp and iss.tle, compared case-insensitively because Windows paths can differ in casing.
- SatOrbPropExtensionLoader.TleCache.GeTleData for that satellite returns one entry whose LineOne matches the existing IssLine1 constant.

Checking the cache as well as the URL proves that the file is actually readable from the resolved path, not just that the string is formed correctly.

Edge cases: other tests may also have added target layers, so I take the last one rather than a single one. I remove the layer at the end to keep shared fixture state clean. No production code should need to change, but whether iss.tle and the list are copied into the test output probably still needs a look.